The POS return endpoint refunds whatever unit price, discount and tax the request sends, so a return can pay back more than the customer paid. Refunds should use the price and discount on the original invoice line and the item's tax rate, matching what the return search shows, whatever the request sends.

Today the return handler builds the return number and then works out the return total straight from model.Items. It trusts the UnitPrice, DiscountPercent and TaxPercent that the client posts. The invoice line and item already hold the real figures, but nothing reads them at that point. My plan is to overwrite each item's three values before the total is calculated. I'll take UnitPrice and DiscountPercent from InvoiceLines, and TaxPercent from Items joined through the line's ItemCode. I'll limit the lookup to the caller's CompanyId and run it on the same transaction. Validating the posted values and rejecting mismatches is the alternative, but it adds noise for clients that simply echo the search. Overwriting keeps one source of truth. Null discount or tax should count as zero. A line that isn't found, or that belongs to another company, would come back as default zeros, so I still need to check how that case is guarded.

The test should sell three units and return one. It should post an inflated price of 50 and a tax of 20. Then it should check that both the POSReturnHeaders GrandTotal and the POSReturnLines LineTotal come out at the sold price plus the item's own tax. With the seeded item that is probably 11.